Creating a financial template today means building an empty one and then setting its type and a matching empty definition separately. Callers want to create a template of a given type in one step and get back the right empty definition for that type (an invoice template holding an invoice definition, and so on). Otherwise edit models that fill the definition find it missing or of the wrong kind.

Right now FinancialTemplate only has the context-only constructor. Whoever makes a new template has to set Type and then pick and assign the matching definition class. Each edit model expects its own definition type: InvoiceModelDef, StatementModelDef, ReceiptModelDef, SupplierPurchaseModelDef, AccountTransactionModelDef, CheckPrintModelDef and SupplierCreditModelDef. So every caller ends up repeating that mapping, and any caller that gets it wrong leaves a template whose definition doesn't fit its type.

I'll add a constructor that takes the FinancialTemplateType and an optional Context, sets Type, and switches on the type to create the empty definition. A switch on the enum value fits well here. The new enum aliases (AccountStatement, AccountStatementReport, Auto_Transaction, BillingPrintModel) share values with Statement, AccountingTransaction and CheckPrint, so they land in the same cases without extra arms. A type with no case keeps whatever Definition the base gives it.

Tests should check that each type, and each alias, produces the expected definition class, and that Type is set.